When an export fails, the console tool only prints the error. It then keeps waiting on the done signal, because nothing ever sets it. It should stop instead, report the export as failed, and exit with a non-zero code so that scripts calling it can detect the failure.

Right now the ExportFailed handler only writes "Error: ..." to the console. The other terminal events, ExportCompleted and ExportCancelled, both set refResult and signal refDone, but a failure does neither. When a copy fails and no completion follows, refDone.Wait() probably blocks forever. Even if it did return, the method always returns 0. I'll make the failure handler print the message, set refResult to "failed" and call refDone.Set(). Main then returns 1 when the result is "failed" and 0 otherwise, and the existing "Export {0} into {1}" line prints "failed" as well.

The library side is changing at the same time. ExportFailed is now raised before the remaining-file counter is decremented, and once an error has occurred the export finishes without raising completed. So I shouldn't expect a completed event after a failure, and a second Set is harmless anyway. One thing worth checking is whether the final Console.WriteLine can dereference SelectedDrive when the failure happens before a drive is chosen.